The boss skill scripts no longer match the shared types they depend on. The side dual shot skill still uses the old member names on the boss parts info struct (partsObj, isDestroy), on the sound manager singleton (Get), on MissileBullet (Speed, Direction) and on the boss damage info (CurHP). Sibling skills use their own spellings of the same fields. Each of these references now fails to compile, and that blocks the whole project. The skill should compile again against the current shared API and behave exactly as it does today.

Today this skill reads each entry of parentObjList into BossSkillManager.sBossPartsInfo. It uses partsObj as the part's GameObject and isDestroy as the destroyed flag. It caches the first part's parent transform and destroys itself if both parts are already destroyed. It then runs a state machine. In EnterWall it detaches the parts, records their start positions and moves them sideways. It later moves them back and reattaches any part whose parent is null. While active it fires MissileBullets from the "ShotPos" children, and in CheckBossDestroy it tears the parts down when the boss HP reaches zero.

The problem is naming drift. The shared parts struct has settled on mParentObject and mPartDestroyed. The other skills reach the same concepts through mPartsRenderObject/mPartDestroy, bObject/isBreaked and mPartsObject/mIsDestroyed, and they are being moved onto the same two names. The sound manager is likewise reached through Get, Instance or lnb across files, and it now exposes instance. MissileBullet exposes speed and forwardVec, and the damage info exposes CurrentHP. Until every caller agrees, nothing builds.

I could add forwarding properties on the struct or on MissileBullet so the old names keep working. That would spread the inconsistency further, because each skill already invented its own alias. So I do a plain rename at each use site. Every partsObj becomes mParentObject and every isDestroy becomes mPartDestroyed. QSoundMgr.Get becomes QSoundMgr.instance, Speed becomes speed, Direction becomes forwardVec, and CurHP becomes CurrentHP. I change no logic, conditions, constants or state transitions, so the boolean checks keep their exact shape. These include the "both destroyed" self-destroy check and the "either alive" sound check. The per-part active/destroyed guards in movement and shooting also stay as they are.

I have to be careful with two of these. The Direction to forwardVec change assumes forwardVec means the same thing: a movement direction that the bullet then scales by its speed. The moving gatling skill's old field was vReverse, which hints at a different meaning. I should confirm in MissileBullet that forwardVec is the travel direction. Otherwise these bullets, aimed at (-i*2+1, 0, 0), would fly wrong. CurrentHP also has to keep the same units and zero semantics as CurHP for the `!= 0` early return to hold. The deprecated `active`, `SetActiveRecursively` and `FindChild` calls stay as they are. Changing them is out of scope.

Other references to the old names may remain elsewhere in the project, in other boss skills or in BossSkillManager itself. The compiler will find them, and each needs the same mechanical rename. The struct's own definition also has to carry exactly mParentObject and mPartDestroyed, and I should check that it does.

There is little logic to test. A play-mode check with the Trinity boss should confirm four things. The side parts detach and slide out by the same offsets, and bullets leave each ShotPos heading inward at BulletSpeed. The parts return to their start positions and get reparented. The skill still destroys itself when both parts were already broken before it started.